When the game runs on the host, several buttons built by the UI prefab builder carry no localized label. The HUD's go button, the end-of-game buttons (restart, home, album, free gift, spin, leaderboard, achievements, share) and the five rating stars have no label text. A player reading the screen text sees them only by object name, while the feedback and rate buttons in the rating dialog already show their translated captions. Every such button should show its localized label, the same way those rating-dialog buttons already do, so that screens read the way players see them.

Right now the UI prefab builder gives most buttons only an object name. The go button on the HUD is created with `button(hud.gameObject, "goButton")` and nothing else. On the game over end panel, the restart, home, album, free gift, spin, leaderboard, achievements and share buttons get bare `button(...)` calls. The same is true of the five star buttons in the rating dialog's first stage. Apart from the dialogs' own buttons, the only buttons that get a label are the four feedback and rate buttons in the rating dialog. For those, the code wraps the `button` call in `localized(..., "label", key)`, so they get a child label bound to a localization key. Everything else shows no caption.

The fix is to give each of these buttons a localized "label" child with its own key. For the go button I add one `localized(hud.goButton, "label", "Game.GoButton")` call. I keep the existing assignment to `hud.goButton` because the reverse bar image is made as a child of it straight afterwards. For the end panel there are eight buttons in a row. Wrapping each in `localized(button(...), ...)` would be noisy, and the `localized` call's return value is probably not the button. Several of these fields, such as `end.freeGiftButton` and `end.spinButton`, need the button object itself, and the album badge is parented to the album button.

So I add a small `labelled(parent, name, key)` helper. It calls `button`, adds the localized label under it, and returns the button's GameObject. That keeps every assignment one line and returns the object the callers already expect. I also switch the four rating-dialog feedback and rate buttons to the helper, so there is one way to make a captioned button. Their behaviour doesn't change: same parents, names and keys. I leave the go button as a direct `localized` call, because its field is assigned from `button` and then reused.

For keys, I follow the existing `Screen.Thing` style: `GameOverEnd.RestartButton`, `GameOverEnd.HomeButton` and so on, and `Game.GoButton`. The stars are built in a loop, so their keys are `"RatingDialog.Star" + i` for i from 1 to 5, matching the `"star" + i + "Button"` names. These keys have to exist in the localization resources. If a key is missing, the label probably shows the key or nothing, depending on how the localization lookup treats unknown keys, so I still need to check the language files. The label child is named "label" on every button. Any code that looks up a button's children by name should still find what it expects, but that lookup is worth a look.

Elsewhere, the scene builder now calls each builder's `Build` directly instead of looking it up by reflection. That means UIPrefabs.Build must keep its public `Build(GameObject)` signature, which I am not touching. The menu builder handles its own missing prefab separately and doesn't affect this file.

A test should play the host into a game and through to the game over screen, then check the screen dump. It should show the translated captions for the go button and the end buttons rather than bare names. A second run should open the rating dialog and check that all five stars and the four feedback and rate buttons show captions, so the refactor of those four is pinned down too.